The Android views reference the MagicIndicator tab-indicator library and the QMUI utilities under namespaces that do not match the bindings the project compiles against. These are Net.Beltetro.Telletro.Magicindicator and Com.Drasalio.Qmui. Code that names the bound types, such as IPagerTitleView, IPagerIndicator, LinePagerIndicator and the QMUI helpers, does not resolve. The fragments with a swipeable tab strip over a ViewPager need to build again and keep their current look and behaviour.

This fragment builds a MagicIndicator tab strip over a ViewPager. MagicIndicatorAdapter_EventForGetTitleView returns a ScaleTransitionPagerTitleView with MinScale 0.9. MagicIndicatorAdapter_EventForIndicator returns a LinePagerIndicator. It also pulls in a QMUI util namespace. The usings and the two fully qualified return types name Net.Beltetro.Telletro.Magicindicator and Com.Drasalio.Qmui.Util. Those namespaces don't line up with the Java packages the bindings register. The binding classes carry Register attributes under net/lucode/hackware/magicindicator, so the C# namespaces are Net.Lucode.Hackware.Magicindicator and, for QMUI, Com.Qmuiteam.Qmui. The references can't resolve, and that's the whole problem.

I could add using aliases to paper over the mismatch. That would leave two names for the same thing and hide which library is actually bound. I'd rather point every reference at the real namespaces. That means rewriting the four MagicIndicator usings, the QMUI util using, and the two fully qualified Abs.IPagerTitleView and Abs.IPagerIndicator return types. The handler bodies don't change, including the ViewPager SetCurrentItem calls and the indicator setup. This is a rename only.

The same rename has to go everywhere these namespaces appear. Several other views use the magicindicator types, including a static using of CommonNavigatorAdapter. They also use QMUI Arch, Util and Widget.Popup, plus the pickerview types under Com.Bigkoo.Pickerview and Com.Contrarywind. The bound indicator classes themselves, like BezierPagerIndicator, need to live under the corrected namespace. Any stray old-namespace reference in files I haven't touched still needs a search, because it will break the build.

The main check is that the project compiles with no leftover Beltetro, Telletro, Drasalio, Ixvarex or Quaretor names. After that, a quick runtime check should confirm the tab strip still renders, scales titles and switches pages on tap.